The record-count message under the preview ("全 N 件", plus notes when only the first 100 rows or at most 100 columns are shown) is built separately in the main form and in the enlarged preview window. Today both produce the same text, but the wording could easily drift apart on a later edit. Both screens should always show exactly the same message for the same count and column situation.

In the main form, the end of the preview routine writes lblMessage.Text directly. Above 100 records it says "全 N 件 （ ※先頭の100件", then either the 100-column wording or "をプレビュー表示しています。 ）" depending on columnMaxFlg. Otherwise it shows just the count, with the column note only when columnMaxFlg is set. The enlarged preview form rebuilds the same text with its own if/else and a ternary. The output matches, but only by coincidence of spacing: " 件 " plus "（" on one side and " 件" plus " （" on the other. I'll move the string construction into one internal static method on Fmain that takes the count and the flag and returns the text. Static, because the preview form should not need an instance of the main form. The main form keeps setting the label and calling Refresh itself.

The other form then just assigns Fmain.S_getPrevMessage(outCount, columnMaxFlg). I still need to confirm that outCount converts to long. The bounds have to stay exactly as they are: 100 records triggers no "先頭の100件" note, 101 does. With the "##0" tail in the format, zero shows as "0". A test should fix the exact strings for 0, 100 and 101 with columnMaxFlg true and false, and check that both screens show identical text.